Running the Reindex admin script ("title, keywords and contents") does not make documents findable by words in their contents. A quick search for a word that only appears inside a file, such as "Monday" in board-minutes.txt, should return that document, just as title searches already do. Indexed content needs to actually reach the database.

`BulkCopyReader` currently opens a `SqlBulkCopy` on `ConnectionString`. It maps columns from the "source=destination" strings, where `Left` takes the part before "=" and `Mid(..., IndexOf("=") + 2)` takes the part after it. It then streams the reader into `DatabaseOwner & ObjectQualifier & tableName`. The full-text hits never show up in search results, so the bulk-copied rows are probably not landing as the search side expects in this environment. My guess is that bulk copy skips behaviour an ordinary INSERT gets, or that the path is not supported where this runs. I'll confirm which before relying on it. I won't try to fix this by tweaking mappings or `SqlBulkCopy` options. Instead I'll build one parameterised INSERT from the mappings: destination names go into the bracketed column list, and source names become the `@` parameters. Then I'll run it through `SqlHelper.ExecuteNonQuery` once per `reader.Read()`. The close and dispose handling stays as it is.

There are trade-offs. Each row is a separate call, so large reindexes get slower, and a failure partway leaves earlier rows inserted. The old path with zero mappings fell back to mapping by ordinal. With the new path, zero mappings would produce invalid SQL, so I need to check that every caller passes mappings. Source names must also be valid parameter names. The test should run Reindex, then quick-search "Monday", and assert that board-minutes.txt appears in the grid results.